From the creature screen, a player can open the skill upgrade popup, but spending skill points to level a creature's skill or action is missing or not working. Upgrades should raise the skill's and the action's levels up to the cap set by the creature's rarity. Each upgrade should use up a skill point. With none left, further upgrades should be refused with the message "No skill points left."

The skill upgrade popup, Popup_CreatureInfoSkillUpgrade, is reached through CreatureSkillBtn. I want its SkillUpgradeBtn and ActionUpgradeBtn to spend skill points from a shared pool. The level cap depends on rarity. A rarity-1 Goblin tops out at Lv.3, while the Knight's skill shows a cap of 5. Two clicks on SkillUpgradeBtn and three on ActionUpgradeBtn should leave the Goblin's Arrow Rain at Lv.3/3 and its action at Lv.3/3. SkillPointLabel should then read 0/5. One likely edge case is the third action click: the points appear to run out or the action reaches its cap there, and both limits need to hold. After closing the popup and paging right to the Knight, the pool is empty. The Knight should stay at Lv.1/5 and show "No skill points left."

The popup's SkillCell and ActionCell icons need to be registered as sprite-plus-button parts in the program's part table, like Skill1 and Skill2. Otherwise the headless run probably cannot wire them. The test should pin down both caps, the shared point count that carries across creatures, and the exact refusal text.